For ZCOF documents, saving an order should be blocked until a goods receiver is set in the order information. Today that check does not reliably fire, so ZCOF orders can go through without a receiver, which that document type needs.

The validation that blocks saving reads customer.ActiveOrder.Type_Order and compares it to "ZCOF" with Equals. When it matches and Customer_Receiver_Id is empty, it shows the "NECESSÁRIO INFORMAR O RECEBEDOR" message and returns false. "ZCOF" is probably a document type, held in Type_Document, so reading Type_Order means the check likely misses the orders it targets. It may also throw when Type_Order is null, because Equals is called on that field. I want to compare Type_Document to "ZCOF" with the == operator. That handles a null value without throwing and keeps the message and the early return false as they are.

The same batch of work also touches item deletion, where bonus lines are no longer deleted. I don't need to change anything here for that. A test should check three cases: a ZCOF Type_Document with no receiver is rejected, a ZCOF with a receiver passes this check, and a null or different Type_Document never triggers the message.